The parking progress bar fills completely for a car that is clearly crooked. A car parked 30 degrees off straight shows a full bar, even though it earns no stars and no win. The bar should be full only when the car is close to straight. Further off, it should show a partial value, so the bar matches the star rating instead of contradicting it.

In TrueParkingSpace, after the star count is set, tmp_progressBar_value is 1 whenever temp_carAngle_y < 340. Unity reports the y angle in 0–360, so a tilt of -30 comes in as 330 and +30 as 30. Both pass that test, so nearly every orientation gets a full bar. Only the narrow band at or above 340 ever reaches the graded branch. The bound is almost certainly meant to mark the small positive side near zero, and the right value is 20. Angles under 20 then count as nearly straight. Larger ones, like 30, fall through to the graded computation. The high end near 360 is probably handled by the existing branches, but I still need to check how the remaining cases map the two sides symmetrically.

I'm fixing the single bound and leaving the graded formula and star logic alone, since the stars already come out right for each angle. The existing test in ParkingTests captures the bar only after the car is centred, so I'm adding a progressBar snapshot right after the 30-degree car has waited 5 seconds. It should pin fillAmount at (180 - 30) / 160 - 0.3 within 0.005. That can't hold while the bar is forced to 1. The later snapshots shift by one index. The drain check (about 0.2 between them) and the "progressBar inactive" check move to the next entries.